The positional summary for a team is wrong whenever a trade is being considered. Players in the pending trade lists are only counted when the roster player in the same slot has no recognised secondary position, so most of the trade's effect on the position counts is silently dropped. When trade players are counted, their overall rating is taken from the roster player in the same slot, not from the trade player. The position counts and overall totals should reflect the traded players themselves, every time, so that trade evaluation and depth decisions use correct numbers.

The loop walks the roster by index j. For each player it adds to posInfo by primary position, then checks pos2 in a nested if/else chain: C, PF, SF, SG, and PG. The C, PF, SF and SG branches each end in continue, and the comment above says so plainly: a match on pos2 jumps to the next slot. After that chain sits the block that looks at tp.buffer_pl_otvet[j] and tp.buffer_pl_predl[j] and adds those players to posInfo as well.

That gives two faults. First, the trade block is reachable only when roster[j] has no pos2 among those four, so whether a traded player is counted depends on an unrelated roster player's secondary position. That is almost never what the user expects and makes the totals look random. Second, inside the trade block every increment of overall_1 and overall_2 uses this.roster[j].Overall(), even though the count being incremented is driven by the trade player's pos1 or pos2. So pos1count and pos2count move for the right player, but the rating added belongs to someone else, and any average derived from overall/count is skewed.

For the first fault I could restructure the loop, perhaps by moving the trade block into a separate pass. But the simplest fix that keeps the shape of the code is to drop the continue from each pos2 branch. The if/else chain already guarantees pos2 is counted at most once, so the continue adds nothing there except skipping the trade block. Without it, control falls through to the trade block on every iteration, which is what the comment should then say: pos2 is still counted at most once, and the trade block runs whatever pos2 holds. I will update the comment to match. I still need a look at the PG branch at the end of the chain to confirm it does not also skip the trade block in some other way.

For the second fault the fix is mechanical: every Overall() call in the otvet section should read tp.buffer_pl_otvet[j].Overall(), and every one in the predl section tp.buffer_pl_predl[j].Overall(). That covers all five pos1 checks and all five pos2 checks in each section, for both overall_1 and overall_2. I will not touch the counts or the position tests, since those already read the buffer player.

Edge cases: now that the trade block runs on every iteration, any guard around it becomes more important, because it will be entered far more often. I should check the conditions that decide whether otvet or predl entries are examined for slot j, and whether those buffers can hold empty or null entries or be shorter than the roster; if they can, the index j may now reach positions that were previously skipped by accident. The pos1 checks in the trade block are independent ifs rather than an else chain, but a player has one primary position, so that is fine.

A test should build a roster where every player has a recognised pos2 such as C, put a trade player with a known position and a distinctly different rating into the buffer at the same slot, and assert that the matching posInfo count goes up by one and the overall total rises by the trade player's rating, not the roster player's. A second case with pos2 unrecognised should give the same trade contribution, proving the result no longer depends on the roster player's secondary position.